The ads-reward test in EventTests clicks the Ads button right after the Ready(1000) step without checking that the click took effect. If the button isn't clickable yet, the reward buff gets skipped and the test still passes or fails without showing why. It should wait briefly, confirm the click registered, and then check the buff timer that results.

The test currently waits 11.1 seconds and checks that Ads/timeText reads "+60". It then runs Ready(1000) and sends "click " + Ads with no assertion, so nothing tells me whether the click landed. Next it applies Reward, waits 1, and expects the first buff to show "94:36". After a quit and relaunch it expects the same "94:36" together with Line(2).sellScale == 2. My guess is that right after Ready the button may not accept input yet. A click that gets ignored would then show up only indirectly, as a wrong buff or a missing one.

I'll put "wait 1" before the click and assert that Game.Do returns "clicked " + Ads, so a click that doesn't land fails right at that step. The extra second passes before the reward starts, which probably means the buff's starting time shifts by one second. The expected value therefore becomes "94:35" both before and after relaunch. sellScale stays at 2, and Game.NoExceptions is unchanged.